Now that the host test harness builds DailyRewards with a real starter week, a returning player's boot to Home brings up the daily-rewards dialog. Every existing test that starts from Home then has an unexpected dialog in front of it. Home-based tests need a returning player who has already claimed today's reward, so they begin on a clear Home screen. Booting a returning player who hasn't claimed yet must still be possible, so the dialog itself can be tested.

FromHome calls FromBoot with returning set to true. For a returning player, FromBoot only marks name entry done, then saves and reloads before the steps run. Nothing in that save covers the daily-reward state. Once the FrontEnd scene gives DailyRewards its starter week, Home probably decides the reward is due and opens UIDialog_DailyRewards. That dialog sits over whatever a Home test expects to find.

I'll add an optional claimedToday parameter to FromBoot, defaulting to false, and have FromHome pass true. When it is set, I'll write the player data before the save: DR_SetLastRewardIndex_Reg(1) and DR_SetNextQueryTimeInSeconds(int.MaxValue), so the next query time never comes around during a run. Because it is a default parameter, existing FromBoot callers keep booting with no reward claimed. The new DailyRewardsTests uses exactly that path: it asserts the dialog is the active one at Home, claims the reward, and checks the index becomes 1 and soft currency goes up. I still need to check that the existing Home tests pass with the dialog gone.